Deserializing a REST payload throws whenever a nested object member or a collection member comes through as an explicit JSON null. This happens, for example, with `respuestastatus` or `datoscotizaciones` in the BCU cotización SDT. An explicit null should be tolerated and treated the same as an absent member, so that clients sending nulls do not get failures.

The REST interface wrappers have property setters that dereference `value` without checking it. The object setter for Respuestastatus assigns `value.sdt` into `sdt.gxTpr_Respuestastatus`. The collection setter for Datoscotizaciones calls `value.LoadCollection(sdt.gxTpr_Datoscotizaciones)` to fill the existing list, which the getter creates on demand. When the serializer hands these setters a null for a JSON null, both throw a NullReferenceException. The existing comment even says as much. I want an explicit null to leave the wrapped SDT unchanged, which is what already happens when the member is missing. So each setter gets a null guard. I am not assigning null into the SDT: that would blank a member that other code probably expects to exist, and the getters already create things on demand.

The same pattern recurs in many other generated REST interfaces, and each one gets the same guard: every `LoadCollection` setter and the Respuestastatus object setters. The comment describing the throwing behaviour also needs rewording. A test should deserialize a payload with explicit nulls for both members and check two things: nothing throws, and the result matches deserializing the payload with those members omitted. A non-null payload should still load its items into the existing collection.